If an IP count or IP connection count report fails partway through reading the log, for example because another program holds the file open, every later request returns an empty report instead of trying again. A failed read should not be remembered as a finished result.

Both report methods cache their output in a field, ipCountBuilder or ipConnectionCountBuilder. If that field is already set, they probably return it at once without reading the log again. Right now each method assigns a fresh StringBuilder before it opens and parses the log. So if the reader throws, the field already holds an empty builder. The next call then takes the early return and hands back nothing, even after the file is free again.

The fix is to create the builder only after the whole file has been read, just before the ArrayList is built and the output is formatted. A read failure then leaves the field untouched, so the next call retries. I prefer this to clearing the field in a catch block, because the method has no catch here and moving one assignment is smaller.

The formatting step still runs after the assignment. If it throws, it could still leave a partial result cached. It works only on data already in memory, so that risk seems low. Both methods need the same change.

A test should hold the log open with FileShare.None and call a report method, which should fail. It should then release the file, call again, and expect real counts rather than an empty string.